The temperature-calculation graphs and the cabinet scene no longer build against the current release of the LorsaRa libraries. Calls that bind arguments by parameter name, the graph base constructors, the curve mesher setup and the CSG recess cut for the cabinet door all fail to compile. The K and C constant graphs (with and without cooling) and the 3D cabinet preview must compile again and behave exactly as before. The same inputs should give the same K and C values, and the door should still appear recessed into the cabinet front.

Today the K-with-cooling graph calls its base constructor with the named arguments name: and unit:. Evaluate calls SplineSetsWithAxes.Function with named arguments (XAxis:, YAxis:, splineSetInterpolation:, value:, xFunction:, invXFunction:, invYFunction:), and the axis splines are built with LinearSplineInterpolation(vectors: …). The updated library probably renamed some of these parameters, so the named calls stop binding. The graph base constructor now probably also wants a third argument that the two-argument call does not supply. The sibling graphs and the cabinet scene show the same kind of breakage: FixedCount seems to need a second argument, the curve-parameter names no longer bind, and CSGOperation.Difference is replaced by Subtract.

I am passing these arguments by position instead of renaming them to whatever the library uses now. That removes the dependency on parameter names altogether. The risk is order. I keep the exact order the named calls used: axes, interpolation, the evaluated value, then the forward X conversion, the inverse X conversion and the Y identity. I still need to check that the library's positional order matches it, because swapping xFunction and invXFunction would still compile and silently give wrong results. For the base constructor I pass null as the third argument, on the assumption that null keeps the old behaviour. That needs a look at what the parameter means. The Axis and Interval calls keep their named arguments (range:, axisFunction:, from:, includedFrom:), which probably still bind.

Every graph needs the same edit, not just this one, along with the scene code. A test should evaluate each graph at known points and compare against values computed before the upgrade. For the cooling graphs, the input in square metres must still convert to the square-centimetre X axis, and at the range bounds the results must stay inclusive.